Several request calls in the FxBrokerClient gateway (order status lookup, order deletion, aggregate price fetch) pass an explicitly cast null as the request body. The cast adds noise and makes readers wonder whether an overload is being chosen on purpose. These calls should read as plain null arguments, with no change in which method runs or what is sent.

Right now the order status GET, the DELETE on the order url and the GET against Config.AGGREGATE_PRICE_DATA_URL all call this.SendRequest with (string)null as the second argument, followed by the method name and the out parameters for response and statusCode. The cast exists only to type the null. It has no effect at runtime. If only one SendRequest signature can take these arguments, the cast just clutters three call sites and suggests overload subtleties that may not exist.

Before I drop the casts, I need to check every SendRequest overload on FxBrokerClient and GatewayBase. If another overload has a reference-type second parameter and the same remaining shape, passing a bare null would be ambiguous and fail to compile, or worse, pick a different method. Probably there is a single matching signature, but that has to be confirmed. The response handling after each call stays as it is, including the statusCode and Config.INTTF_RESPONSE_TIMEOUT checks after the DELETE and the aggregate price GET. Verification is mostly a clean build. If tests exist, they should show that these three paths still send a null body with the same HTTP verbs.